Resource paths for sound and icon packages come out wrong: `FilePath.GetResourcePath` should give "ResSound/hit_soundpkg" for a sound package and "ResIcon/hero_iconpkg" for an icon package. Loaders that use these paths need them to match the real folder layout so the assets resolve.

In `FilePath`, the switch over `EAssetType` returns "ResSound" for `EAssetType.Sound` and "ResIcon" for `EAssetType.Icon`. Judging by the model case, where "point_modelpkg" resolves to "ResModel/ModelPKG/point_modelpkg", this switch seems to supply a subfolder that goes after the type's top-level document folder. Sound and icon packages sit directly under their top folder, so returning the folder name again probably repeats it, something like "ResSound/ResSound/…", instead of the flat path we want.

The fix is to return `string.Empty` for those two cases so that they have no subfolder. I still need to check that path assembly skips an empty subfolder and doesn't leave a double slash. Texture and Movie share a branch that builds their path as first folder + "/" + name, so I leave it alone. In `AssetManagerTests`, I'll add assertions next to the existing model-path check: "hit_soundpkg" maps to "ResSound/hit_soundpkg" and "hero_iconpkg" maps to "ResIcon/hero_iconpkg". These test exact strings, which rules out both a repeated folder and a stray slash.